Opening the MYOB sync settings form does not load properly. The label that should show the BillQuick data file stays blank, and the load routine stops partway through, so the rest of the form's setup and the record of the transfer data file in the registry (HKEY_CURRENT_USER\MYOB, BQDataTranserFile) are skipped. Users then cannot reliably connect to the MYOB company file and save their settings. The form should show the data source of the current BillQuick connection, finish loading, keep the registry value in step, and let connect and save work.

The load routine sets a label's Text to BQConn.DataSource and then compares that label text with the registry value MYOBapp. If MYOBapp is Nothing, it creates the MYOB key and writes the text. If the two are equal, it does nothing. Otherwise it warns that the data file for transfer is changing and writes the new text. The label it uses is lblVelroVioDataFile, which this partial class declares by hand as a WithEvents field. Nothing ever creates that label, so it is probably Nothing at run time. Setting its Text then throws, and, as the existing comment says, the catch skips the rest of the load.

The label that is actually on the form is probably lblBillQuickDataFile in the designer part; I should check that it is declared there and added to the form's controls. One fix would be to create lblVelroVioDataFile in code and place it myself. That would put a second, invisible control next to the real one, so I prefer to point the load code at the designer's label and delete the stray field. All three registry branches and the initial assignment have to change together so the comparison and the writes use the same text. I also need to search the rest of the project for any other use of lblVelroVioDataFile.

A test should open the form with the BillQuick connection already set, enter the company file and app path, click Load, and then Save through the toolbar. It should expect the messages "Connection To MYOB Successful!" and "Sync Settings Saved Successfully!", and check that MYOB_DBPath and the ODBC version were saved. Those steps only pass if the load completes.